Exporting the tool log from the tool-settings screen has no test of its own. The only check calls the logger's log-output routine directly. Nothing confirms that the export command on the log settings view model asks for a folder, does nothing when the dialog is cancelled, and copies the tool log into the folder the user picks while showing a progress ring. I want log export covered alongside the other App 002 screens, from the command down to the file on disk, so a broken wire-up between the screen and the logger is caught.

The App 002 tests drive view models through a recording view service, ViewServiceRecorder. It notes every screen the view models ask for and answers every dialog with nothing. OpenDialog always returns a null folder. ExecuteWithProgressRing only records its own name and hands back the recording task. It never invokes the execution delegate it is given. So any command that does its real work inside a progress ring is never exercised by these tests, and a command that needs a folder always sees the user cancel. That is why log export is only checked one level down, through AppLogger.OutputLog. That check says nothing about ToolSettingLogViewModel.ExportCommand.

I'd rather test the export the way a user reaches it than keep a logger-level test next to an app-level one. So I'll drop the direct OutputLog test from the helper tests. I'll add one in this file that builds ToolSettingLogViewModel after AppStart and executes ExportCommand. I could add a separate recorder for this one test, but the recorder is already the single place where the file decides how dialogs answer. Giving it a settable Folder, which OpenDialog returns, keeps the default behaviour of answering with nothing, since the property starts null. It lets a test opt in to a chosen folder.

The progress ring has to actually run its work, otherwise the copy never happens. I'll make ExecuteWithProgressRing add its name to Shown and then return execution(). This does change behaviour for every test that goes through the ring: work that was silently skipped will now run. I still need to look over the other tests in this class that end up in ExecuteWithProgressRing, to make sure the work they trigger can run in the test environment and that their assertions on Shown still hold. I'll update the class summary to say the recorder runs work under the progress ring. I'll also widen the fixture's summary to mention log export.

The test writes a unique line with AppLogger.Info so it can tell this run's log from leftovers. It creates a fresh temp directory. It first executes the command while the recorder still answers the folder dialog with null, and asserts that nothing was shown. That pins the cancel path: no progress ring and no message when the user backs out. Then it sets Folder from StorageFolder.GetFolderFromPathAsync on the temp directory and executes again.

The command is probably fire-and-forget, since Execute returns nothing awaitable. So I'll wait with the existing Until helper until BWCConfigurationTool.log exists in the folder and contains the line. The file may exist before the copy is complete, so I check both existence and content rather than existence alone. After that I assert the content again for a clear failure message. I also assert that Shown is exactly one ExecuteWithProgressRing entry. That catches both a missing ring and any stray error dialog raised during the copy.

Left out of the new test is the old check that the log is the only file in the folder. The directory is created fresh each time, so the name and content checks are the part worth keeping. The class sits in the AppData collection, so the shared logger state isn't touched in parallel with other tests that use it.